Recipe queries built from the filter tree ignore what the user chose. The search text, checked tags and cookware, difficulty, duration, recipe kind and favourites never reach the query string, so results are not narrowed. A filter must also report itself as set whenever any of these choices is present.

Today BaseFilter only knows its private list of key/value pairs. ToQueryString returns an empty string when that list is null, and otherwise joins the escaped pairs with "&". AnyFilterSet is true only when the list is non-empty. The filter tree and the view model now need to carry richer parameters: search string, user filters, a persistent part and paging. So a BaseFilter whose own list is empty but whose FilterParams hold choices would look unset and send nothing.

I'll make BaseFilter partial so the FilterParams property can live in another part. ToQueryString will concatenate the own pairs, or an empty list when those are null, with FilterParams.Pairs(), and escape each key and value the same way as before. AnyFilterSet also becomes true when FilterParams.Pairs() yields anything. One edge case is that Pairs() always adds a cookware filter even when it is empty. Whether that filter emits pairs when empty still needs a look, because if it does, AnyFilterSet would always be true. A test should check that tags, a search string and the persistent kind show up in the query string, and that a default filter reports unset.